Opening a news item in Chrome, Edge or a user-chosen browser relies on a process-start property the project's target framework probably lacks, so it fails to build there. The URL must still reach the browser as one intact argument, even with spaces, quotes or backslashes.

The three browser branches pass the article URL through ProcessStartInfo.ArgumentList, with the executable path as FileName. As far as I can tell, that collection exists only on newer .NET runtimes, not on the framework this project probably builds against. That would explain why the browser-launch code breaks. Falling back to the plain Arguments string is the obvious replacement. But putting the raw url in it would let a space or a quote split or corrupt the argument the browser receives.

FormMain already has QuoteArgument. Its comment says it doubles a backslash run directly before a quote and escapes the quote, so a"b becomes a\"b. That is the Windows argv rule I need, so I reuse it for all three branches instead of writing a second escaper. It is private today, so it has to become internal. A test should check that URLs with spaces, embedded quotes and trailing backslashes come back from a standard argv parse as exactly one unchanged argument.